When an event finishes, the event-over menu's leaderboard lists the other entries, such as Ann, but can leave out the score the player just submitted. The list should include the player's own fresh result once it opens, so players see where they placed.

Right now OnMenuOpen in EventOverUIController clears the leaderboard and immediately starts leaderboard.Show with PlayState.current.eventResult. The score just posted probably only comes back as part of the event's sync with LeaderboardController, so Show can run before that sync lands and draw a list without the player's row. The title-flow test only checks that "Ann" appears, so it never catches this. My fix is to have the menu wait first: a coroutine that yields each frame while LeaderboardController.Instance.isSyncingEvent(league, leagueEvent) is true, then starts Show. I prefer this to re-rendering after the fact or making Show itself poll, because it keeps Show unchanged and waits only in this one place. If no sync is in flight, the loop exits at once, so nothing changes in that case.

The test should pin down the player's entry. After the race ends, it runs Host.Run(1.1f) and then checks the grid labels. It should still expect "Ann" and should now also expect "Me", which is presumably the test profile's name. That way the test fails if the list renders before the sync completes.